The test harness boots the game against the real config, and that config holds internet addresses for the remote XML and for popup icon images. A test run therefore makes network requests. Without a network, or with a slow name lookup, tests hang or slow down. Tests should never reach the internet. Those fetches should fail at once, just as they do offline, so that the suite stays fast and gives the same result every time.

The harness points every test at the shared resources folder, and the allcomman.xml there keeps the live XmlUrl, BackUpXmlUrl and the various *IconImage addresses. When a test boots, the ads manager probably fetches those addresses. That brings in DNS and network timing, which the tests have no control over. I don't want to edit the shipped config, and I don't want to add a switch to the game code. Instead, when the harness type first initializes, I copy allcomman.xml into a fresh temp directory and rewrite only the scheme and host of those elements to port 9 on 127.0.0.1. I then set Resources.folder to that directory. A connection to a closed local port is refused right away, so the code follows its offline path.

The regex keeps the path after the host, so anything that checks the URL shape still sees a path. Tests that serve their own config, such as the XmlUrl test, save Resources.folder, point it at their own directory, and restore it afterwards. That still works. Tests that read the local file read the rewritten copy, and the other values in it are unchanged. A test should check that booting still reports "Config read from allcomman".